When an order's discount does not apply, because the weekly discount is switched off for today, today falls outside the discount's date period, or the discount kind is unrecognised, the bill processing stops early. The totals stay undiscounted, which is right, but rounding and the rest of the calculation are skipped too, so these bills come out unrounded and differ from normal bills. Inapplicable discounts should leave item prices undiscounted while every later step still runs as usual.

Right now, once the discount row is loaded, three branches leave the method with a plain `return`. These are the weekly discount when today's weekday column in dtDIS holds "0", the period discount when today's MMdd is before StrDate or after EndDate, and any DiscountFlag other than "0", "1" or "2". The comment on the unknown-kind branch admits that this skips rounding. An early return is too blunt. It avoids the per-row discount loop over gvConsum, which is intended, but it also drops everything after the discount block.

I'll set a local `isValid` to true before checking DiscountFlag. Each of those three branches will set it to false instead of returning, and the `for` loop over gvConsum.Rows will run only while `isValid` holds. Control then falls through to the code after the discount block, which should probably do the rounding, as it already does for applied discounts. I prefer this to moving the rounding above the discount checks or copying it into each early exit, since the order of steps stays the same and there is one place to maintain. The TBDiscountRange query for dtDIS1 still runs when the discount is invalid. That is wasted work but harmless, and it keeps the change small. I still need to confirm that nothing after the loop reads per-row discount state and expects the loop to have run.

Tests should cover a weekly discount on a day whose column is "0", a period discount with today outside StrDate–EndDate, and an unknown DiscountFlag. Each should give undiscounted line prices but still have rounding applied. A valid total, weekly or period discount must give the same result as before.